Some grid columns are meant to show an icon in their cells, such as a lock on a closed accounting period or a paperclip on a car that has an attachment. Today the icons do not appear. One likely reason is that the icon folder is found from the application start-up path, which points elsewhere under the test runner. The tests can only check cell values, not whether an icon is drawn. The icons should appear, and the tests should be able to confirm it.

The test helpers can walk a control tree with All, but nothing inspects what a grid paints. The value assertions, such as C_STATE being "1" or I_ID_FILE pointing at the attachment row, pass whether or not an image is drawn. The combo editor used as a column editor builds ValueListItems from value and text only, so the icon named on each item is dropped. The shared image list also resolves Images/Icon from Application.StartupPath, which under a test host is the runner's folder, not the test output. Both of these need fixing: the combo items should set Appearance.Image from the image name, and the image list should use AppDomain.CurrentDomain.BaseDirectory.

To test the result, I'll add a helper that takes the UltraGrid, a cell and an icon file name. It finds the DataGridView inside the grid, scrolls the cell's column into view, and renders the view with DrawToBitmap. It then scans the cell's display rectangle for a pixel that matches the icon's centre colour. This relies on the icons being plain placeholders with a distinctive colour, and I'll note that in the summary. The helper reads the PNG from the same base directory the app now uses. The callers should check both directions: lock2.png appears after closing the period and is gone after reopening it, and attachment.png appears once a car has a file.